The pet-selection members shared by the pet panels are misleadingly named. `selectPetIndex` holds a `PetBaseInfoDto` object, not an index, and `selectPetIndexList` holds a list of pets. Anyone reading `SelectPetInterface` or the panels that implement it (grade-up, skill-up, mutation, wash, and the OK-button logic) can be misled about what these hold. Rename them to describe their contents, with behaviour left exactly as it is.

In the grade-up panel, `selectPetIndex` wraps the `gradeUpPetIndex` field, and `selectPetIndexList` wraps `eatPetIndexList`. The single pet is the one being upgraded and the list holds the pets to be consumed. `show` uses the pet's `id` to look up the full `PetDto` and passes the pet to `PetUIComman.ShowSelectPet`, and `GradeUpSucess` does the same. The names suggest integer positions, but the values are DTOs. Because the names come from `SelectPetInterface`, every implementer and every caller has to be renamed together. That includes the change-pet, skill-up and wash panels, and `SelectPetOKButton`, which reads and writes through `sourcPanel`. It also includes `m_equipStrDat`'s member of the same name, which the OK button assigns. I will use `selectedPet` and `selectedPets`.

I am deliberately keeping the backing fields `gradeUpPetIndex` and `eatPetIndexList` as they are. The other panels reach into `petGradeUpUI.gradeUpPetIndex` directly, so renaming that field would widen the change beyond the interface. The interface declaration itself, and any other implementers, still need checking so the build compiles. No behaviour changes, so the most a test needs to pin down is that the project compiles. After that, a select-then-grade-up flow should still show the chosen pet and clear the consumed list on success.